The data layer passes parameter types to `AddSelectParameter` and the related write, insert and where calls in inconsistent ways: `db_Int`, `Int`, `Int32`, `sqlInt`, and one file still imports `GarmeNex`. These should all use the single `CalreVo.Data.eDataType` enumeration so the data layer builds against one consistent type vocabulary.

In this file, `da_C2` registers its key parameter with `eDataType.db_Int` and `using GarmeNex` is still present. Across the data layer, the same integer parameter is spelled as `Int`, `Int32`, `sqlInt` or `db_Int`, depending on which file wrote it. Small integers appear as `Int16` or `sqlTinyInt`, and dates as `DateTime` or `SmallDateTime`. The cause is probably that different files followed different enum vocabularies. I'm settling on the `CalreVo.Data.eDataType` names: `Integer`, `Smallint`, `Tinyint`, `String`, `Text`, `Boolean` and `Date`. I'm not keeping an alias for each old spelling, because one vocabulary is the point. Here that means changing `db_Int` to `Integer` and dropping the `GarmeNex` import. The import probably only supplied the old spelling, but I still need to confirm nothing else in this file depends on it.

The edge cases are the mappings that lose precision or change meaning. `Int16` maps to `Smallint`, and `sqlTinyInt` maps to `Tinyint` for `id_env`. `DateTime` and `SmallDateTime` both become `Date`, so I need to check that the provider still keeps the time part. A test should check that each adapter builds its commands with the intended database types.